When a second CvoiceManager gets created, it logs a warning but then throws every frame from Update. Destroying that duplicate also clears the shared static instance, so the real manager is lost. A duplicate should stay harmless and leave the original working.

Today Awake returns early for a second instance once it sees _voiceMgr already set. That leaves the duplicate's _voice array null, so its Update throws when it reads _voice.Length. Its OnDestroy also sets _voiceMgr to null without checking anything. Destroying the stray copy therefore wipes out the static reference to the live manager, and any code that reaches the manager through that reference probably breaks after that. The existing comment even admits that Update would throw.

I'll guard Update so it returns early when _voice is null. I'll clear _voiceMgr in OnDestroy only when it points to this instance. Clearing the per-instance fields stays as it is. I could destroy the duplicate in Awake instead, but that changes object lifetimes that other code may count on, so I'd rather make the duplicate inert. I'll update the Awake comment to match. A test should create two managers, destroy the second, and check that the first stays registered and the duplicate's Update does not throw.